When the client creates a new folder, datacenter or virtual machine, the proposed default name is currently the raw type name, such as "Folder", "Datacenter" or "VirtualMachine". The proposal should instead use the same localized text the client shows on the command that creates that kind of object, for example the New Folder button's label, and still be made unique among the parent's children. A second problem is that a reserved name is never released once the child shows up in the inventory. This keeps blocking names that are free again and pushes later proposals to needlessly high suffixes.

Today ReserveUniqueNameForNewChild(parent, Type) passes childType.Name directly to the string overload. That overload picks baseName, or the first of baseName2, baseName3 and so on, that no child of parent bears and no entry in mNameReservations holds. So users get "VirtualMachine" or "Folder", which are internal identifiers rather than UI text. The callers pass Vmomi.Folder, UiCommands.Datacenter and Vmomi.VirtualMachine, and only their short names matter here. That lets me key a small static dictionary by type name and map each one to the client string table key of the toolbar command that makes it: the DatacenterToolbar NewFolder entry, the DatacenterFolderToolbar NewDatacenter entry, and the HostSystemToolbar NewVM entry. Any unmapped type keeps the current behaviour and falls back to childType.Name.

For the strings I load a StringResourceRepository over "VpxClient.vpxClientStrings" from InventoryData's own assembly. I do this lazily in a static property so that nothing is loaded until a name is first needed. The initialization is not locked, but a duplicate construction would be harmless, which I infer rather than confirm. Reusing the command labels is better than adding separate resources because the proposal then matches what the user just clicked and follows localization for free. One thing I still need to check is that those keys exist and resolve in every culture the resource set ships. I also need to know what GetString returns for a missing key.

The reservation leak comes from nothing ever removing entries from mNameReservations. The natural release point is the update path that walks the `added` inventory nodes. For each added node I remove the pair (node.Parent, node.Name) under the same lock. This only releases the reservation if the child arrives with exactly the reserved name under the same parent object. If the user renames the child before creating it, the reservation lingers. The doc comment mentions discarding, so I should check whether a release path for abandoned creations exists. Pair equality also depends on node.Parent being the same ManagedObject instance or an equal one, and that needs a look.

Tests should cover three things: a new folder under an empty parent gets the localized label, a second reservation gets the label with "2" appended, and once a child with the reserved name appears in an update the base name can be reserved again.